This protocol should offer only the Buffer text placeholder. Its ValueForText input setting, listed under CodeC, should be a number setting capped at 255, like the other protocols' settings. The old InputSettingsDefinition construction is being retired across the protocols.

Today GetSupportedTextPlaceholder passes its Buffer array to the protected overload in the base provider. That overload, as the base class defines it, starts from the combined standard placeholder list and removes the types it is given. Called with Buffer, it would return every standard placeholder except Buffer, which is the opposite of what this protocol means. The other protocols that name only Buffer have the same problem. So I build the list directly from supportedTypes. I leave the overload for DBM and EDP, which really do want the standard list minus some types.

ValueForText is still built with the old InputSettingsDefinition constructor, which takes a uint index, a name and a group. The other protocols now use NumberInputSetting, so I switch to that: name "ValueForText", maximum 255, index (int)Input.Constants.ValueForTet, text "CodeC" and an empty hint. I keep the odd enum spelling ValueForTet, since renaming it would touch other code. A test should check two things: that the placeholder list is exactly [Buffer], and that this setting has maximum 255, the ValueForTet index and the "CodeC" text.